The test that checks the debugger's breakpoints window opens when a solution is open should not depend on the window's WPF panel. That panel should not be built while this test runs. The test should check only that the action is unavailable without a solution, available with one, and that executing it makes the breakpoints window visible.

Today ShowsTheBreakpointsWindowWhenASolutionIsOpen builds its DebuggerSolution from only a VisualStudio and the ToolWindowManager. With that setup the current process probably counts as the real owner of the solution, so opening the window registers its content, which is a WPF panel the test has no business running. The window's content registration probably depends on whether this process is the real solution owner. So instead of setting up a WPF environment in the test, I can give the solution an ISolutionOwner whose IsRealSolutionOwner is false. That is the "another process owns the solution" case, in which no content is registered. A small private sealed class inside the test class is enough, and ISolutionOwner needs a using for JetBrains.ProjectModel.

The DebuggerSolution helper has to accept the owner as a third constructor argument. That change lives outside this file and still needs a look, as do any other callers of the helper. I also need to confirm that the descriptor's Visible value is still set when no content is registered. Otherwise the final assertion would test the wrong path. The test keeps pinning three things: Update returns false on an empty context, true on the solution's context, and after Execute the BreakpointsWindowDescriptor instance is visible. A short comment should explain why the non-owner is passed.